The save/load example scripts are cluttered with redundant conversions: explicit casts between Vector3 and Vector3Save, `as GameObject` on Instantiate results, and doubled `gameObject.gameObject` lookups. They add noise and analyzer warnings to sample code that users copy. Remove them without changing save/load behaviour.

In this script, Save wraps `target.position` in an explicit `(Vector3Save)` cast before passing it to `SaveGame.Save<Vector3Save>`. Load casts the default `Vector3.zero` to Vector3Save and casts the loaded result back to Vector3 before assigning `target.position`. If Vector3Save converts implicitly to and from Vector3, those casts only restate what the compiler already does. I still need to confirm the operators are implicit in both directions, because dropping the casts only compiles if they are. The scale script has the same pattern, and I'll treat it the same way, keeping its `new Vector3Save(1f, 1f, 1f)` default.

The behaviour has to stay identical. With no saved entry, Load still falls back to the world origin rather than the position set in the scene, as the comment says. The same cleanup covers the other examples: Instantiate with a GameObject prefab already returns GameObject, so `as GameObject` can go, and `this.gameObject.gameObject.name` reduces to `this.gameObject.name`. A test should save a position, reset it, and load it back to the same vector under each serializer. It should also check that a missing identifier yields Vector3.zero.